The basket browser works out the shown database type and the item size in several different ways, so the filter panel and the list view can disagree. Filters and list items should always follow the same type and the same item size.

When filters are applied, the code asks _sideBrowserHelperPanelsController.GetSelectedFilters for the filters of GetSelectedDatabase(). Elsewhere the same controller is given GetAdditionalFilter(), and other checks use GetCurrentImgListDatabaseType(). Each of these probably derives the type a little differently, for example from the selection instead of from the brand or series actually shown. So the filters can belong to one type while the list shows another. The same split affects sizes. This spot calls SetLargeImageSize(GetImageSize()), while the page rebuild uses its own item-size helper for icon spacing.

I route every caller through one type helper, GetCurrentDatabaseType(). Brand should win over series, and with neither set the type is None. Here I switch to that helper and to GetListViewItemSize(). Other callers in the partial class need the same switch. A test should check that applying filters with a brand shown but a different database selected builds the brand's filters, and that the None case returns no wrong filter set.